Calls to the localization lookup are noisy and inconsistent. Some wrap their format arguments in an explicit object array. The random-event pools for each location (park, street, cafe, beach, amusement, mountain and home) cast the player's name to object before passing it. This clutter makes the call sites harder to read and suggests to future contributors that the ceremony is needed. Every call site should pass its format arguments directly and uniformly. Each localized message must still receive the same values in the same order, so nothing changes on screen.

In the event-pool builder, each location's pool is built from interpolated strings of the form "id|message". The message comes from `LocManager.Get` with a key such as `event_park_butterfly_msg` and `(object)Program.name` as the only format argument. Elsewhere, the diary header, the diary count, the achievement progress line and the console title pass their values inside a hand-built `new object[] { ... }`. All of these patterns compile to the same thing. I take `Get` to be a params-style `object[]` method, though I should confirm its signature before relying on that. If so, a single string argument is wrapped into a one-element array automatically, and the cast adds nothing.

The only time a cast to object matters with a params `object[]` parameter is when the single argument could itself bind as the array. That happens with an untyped null literal or a value whose static type is already an array. `Program.name` is used with `??` against a `Get` result in the title code, so it is probably a string. A string is not convertible to `object[]`, so the compiler takes the expanded form whether or not the cast is there. This also holds when the name is null at runtime: the call still produces a one-element array holding null, exactly as before. Dropping the cast therefore changes no behaviour.

I prefer making every call site use the plain argument list over keeping explicit arrays or casts in some places. Mixed styles invite someone to copy the cast or the array into a new call "just in case". They also hide the one situation where an explicit array is genuinely needed. The console title call carries a comment tying the format indexes to name, affection, day number and available actions. That order has to survive unchanged when the array wrapper comes off, and the same applies to `ach_progress` (unlocked count, then total). The same cleanup belongs in the diary, achievement and title code so the whole project reads one way. It is worth searching for any remaining `new object[]` or `(object)` uses with `Get`.

A test should pin down that each event message still contains the player's name at the expected placeholder. It should also cover the multi-argument keys: `console_title` must format name, affection, day and actions in that order, and `ach_progress` must show the unlocked count before the total. A case with a null name is worth including, so that the event messages format the same way they did with the cast.